When the saved settings for the auto-processing journal list a stopped job that this version does not know, or hold an unexpected value for the ERPN or receive-email switches, loading fails partway and every setting after that point is ignored. This happens, for example, when a job has been removed since the settings were written. Loading should instead skip or default just the bad entry, apply everything else as usual, and finish normally so the settings can be saved back.

Right now the inactive list is turned into _InactiveItemsOrder in one step. Each comma-separated name goes through Enum.Parse into LogEnum, so a single unknown name such as a job that no longer exists throws. The catch further down then abandons the rest of loading. SETK_SETINERPN and the receive-email value have the same problem, because Convert.ToBoolean throws on anything other than "True" or "False" in any case. One stale or hand-edited entry therefore costs the user every setting that comes after it.

I'll parse the inactive list name by name. Any name that raises ArgumentException or OverflowException is skipped, the good names are collected, and _InactiveItemsOrder is assigned once. I keep the existing rule that an empty value leaves the list unchanged. Catching per element is better than widening the outer catch, because that would still drop the later settings. Enum.TryParse could also work, but it needs generics, and I'd rather keep the same parse semantics as today. For the two booleans, bool.TryParse accepts the same strings as before, and when it fails I fall back to true, which matches what the code already does when the setting is missing ("do it with ERPN"; receive mail). CommonSettings.ReceiveEmail is still set from recmail as before.

A test should store settings whose inactive list names a job that doesn't exist, such as "OldJob", then open the journal through FormMain's mnuAutoProc command. It should confirm that loading ran to the end, by checking that "settings-moved" was written back as "true". Afterwards it should restore the saved config and stop the journal's timer. A similar case with a junk boolean value would also be worth covering.